The boss tests only check that a boss shows up and attacks. Nothing checks what happens when a boss is actually killed. That is the payoff of a stage, and several things depend on it: the kill is counted, the remaining monsters are cleared, the death effect plays, the clear letter and the coin box appear, the next stage starts, the round goes up after the Mystery stage, and kill counts are saved and unlock achievements. Any of these could break without a test noticing. I want tests that kill a boss and check this whole sequence from start to finish.

Today the boss test class has helpers. AtBoss puts the game at a boss for a given stage kind, and Survive keeps the character alive while time passes. The existing test waits until it sees an attack, then asserts with Play.Tail and Play.NoErrors. What it never does is land a killing blow. A boss is protected by Shield children, and it can be in a Mujuk (invulnerable) state with isMujuk true. It moves under iTween. So waiting for a natural kill in a test would be slow and unreliable.

To make kills repeatable, I want one small helper that forces the hit. It finds the "<Boss>(Clone)" object and deactivates every Shield under it. It sets isMujuk false and isCollisionAvailable true, then stops the boss's iTween. It turns the character left with leftMove and zeroes speedOfWalk, and puts the boss just in front of the character at an offset of (-100, -20, 0), so the weapon collides within a single 0.05 second wait. This is better than calling a damage method directly, because it goes through the real collision path that players hit. The helper returns the boss object so a test can set countOfRemainDefence to 1 when one hit is not enough. The Mystery boss probably needs that.

The first test covers the main flow on the default stage with Plantz. Before the hit, it records bossKillCountTotal and moves one ordinary monster (from GameTests.MonsterBehind) far away to (900, 270, -8), so the weapon cannot kill it. After the hit it asserts these things. The "Boss Kill!!!!!" log line appears. The total goes up by one. The boss clone is gone. The spared monster is deactivated, which shows the clear-out is doing it and not the weapon. The Plantz death effect exists, and time slows to 0.1. After that, survive steps check, in order, for the clear letter, the COINBOX_PLANE tag, a Coin worth 50, the switch to the Snow stage with its background and pumping machine, and a second "GAME START!". I reset the saved boss kill count first so earlier runs don't affect the result.

The second test covers round rotation. It starts a boss on the Machine stage, which leads to MysteryBoss, and kills it. Afterwards rotationStageCount should be 2, the stage should go back to Forest, and the difficulty-up message should appear. The wait lengths are chosen to cover the boss's entrance and the transition afterwards. They may need adjusting if those animations change.

The third test covers saving and achievements. It starts fresh and seeds the saved counts at 999 monsters and 4 bosses. One monsterKill should then reach a threshold and log the unlock for YOUR_ACHIEVEMENT_ID_1. It starts bossReady directly for Plantz and kills that boss, which should unlock YOUR_ACHIEVEMENT_ID_4. Then it leaves through the pause menu to the title, which is probably where the counts are saved, and checks that 1000 and 5 are read back. I am inferring the thresholds from the seeded values, so I should check them against the achievement code before relying on them.

No production code needs to change. These tests use only public fields and existing helpers such as GameTests.Quiet and GameTests.MonsterBehind, which still need a look to confirm they are accessible. The tests pin down that the kill is counted exactly once, that the cleanup and effects happen, that the stage and round advance correctly, and that progress survives leaving the game.